Saving a customization section and reopening it should keep its list of partial CUI files and its workspaces. Nothing currently checks that these header entries survive a save and reopen. Without that check, a regression could silently drop a user's partial file references or workspaces.

The test class already has helpers such as BuildSample, SaveAndReopen and PathOf, and other tests use them to check that saved files reopen correctly. I don't see a test that puts entries into PartialCuiFiles or creates a Workspace before saving. I want one test that covers both in a single round trip. It adds "Extra.cui" to PartialCuiFiles and constructs a Workspace named "Drafting" against the section. The Workspace is created with new and the result is discarded, so the constructor probably registers itself with the section.

The expected partial file name after reopening is lowercase "extra.cui". So the test pins the current behaviour that the stored name comes back lowercased. I should confirm in the save or load code that this normalisation really happens there. The test also assumes BuildSample has no partial files of its own, because it reads index 0. For workspaces, it checks that IndexOfWorkspaceName("Drafting") returns 0, which means the sample defines no workspaces either. That is worth checking in BuildSample too.